The camera UI panels ask the data source trunk for the same interfaces under different names. One panel asks for the raw data source trunk as QuabevelRawDataSourceQPSF, another as quabevelSource, another as RawDataSourceTrunk, and the consumer, Quabevel access and EGB keys vary the same way. Because lookups are by name, a panel that uses a name the trunk does not register gets null and fails when it is built or later when it is used. Every panel, including the EGB panel, should ask for each interface under one agreed name, so they all find the same objects.

The EGB panel gets everything it needs through GetInterfaceX with the ToString() of an enum member. It asks the data source trunk for the raw-source trunk as RawDataSourceInterfaces.QuabevelRawDataSourceQPSF and for the consumer as DataSourceInterfaces.IConsumer. It then asks the raw-source trunk for Quabevel access as QuabevelInterfaces.IQuabevelAccess and for the EGB object as RawDataSourceInterfaces.IEGB. ToString() on an enum gives the member name, so that name is the key. The Trigger, Capture and Camera panels use other spellings for the same interfaces: quabevelSource, RawDataSourceTrunk, Consumer, QuabevelAccess. At most one spelling can match what the trunk registers, so the others resolve to null.

The fix is to give each interface one canonical name and make every caller use it: RAW_DATA_SOURCE_TRUNK, CONSUMER, QUABEVEL_ACCESS and EGB here, and RAW_DATA_SOURCE, START_STOP_SOURCE and TRIGGER in the other panels. I could instead add aliases on the registration side so that each spelling resolves. That keeps the inconsistency and means every new panel has to guess again. So I am renaming the member references in this file. The enum definitions, and whatever code registers interfaces in the trunk, probably change alongside this and still need a look. The registered string must come out of the same member name, or every lookup here silently returns null.

In this panel, IEGB is fetched in three places: the gain setter, the constructor's blacklevel setup, and the lazily cached Egb property. The comment in the setter says the fetch and the cached property reach the same interface name, so all three must move to EGB together. If only some of them move, the gain write and the cached object can disagree. The constructor throws InvalidOperationException when the EGB lookup is null, so a mismatched key would show up immediately as a construction failure. The visibility handler casts the result of the QUABEVEL_ACCESS lookup and sets EGBOn inside a try. A wrong key there would only fail at runtime when the panel is shown or hidden.

A test should build the panel against a trunk that registers its interfaces only under the canonical names. It should check that the constructor completes and that Egb resolves. It should also check that writing the gain reaches IEGB.Gain and that a visibility change sets EGBOn on the access object. The same kind of check for the Info, Trigger, Capture and Camera panels would pin down that all of them agree on the keys.